Today IsKindOf answers false when an object is asked whether it is an annotation, unless its native class id is exactly the annotation id. It also ignores a managed type's own GUID. So code that picks out note or mark entities by the annotation interface skips them. Both checks should answer true.

Today IsKindOf first takes the DrawingObject behind the native pointer and compares its TypeId with the asked id. Then it walks the managed type chain down to McObject. At each step it matches either the ClassID from McImplementationAttribute or the interface id from McObjectManager.GetInterfaceID. An annotation is an interface the native entity carries, not its class, so asking for McAnnotation.TypeID fails for a note whose TypeId is its own class. A managed type whose GUID attribute is the id being asked for also fails, unless one of those two ids happens to match.

I add an annotation case to the native check. When the asked id is McAnnotation.TypeID, I ask Module1.IsAnnotation on the pointer, the same test that McAnnotation.CastFrom uses. That way "is kind of" and "can be cast" agree. In the type walk I also accept type.GUID. I don't add a general interface query on the native side, because only annotations need one now.

A test should check two things. A position note must report true for McAnnotation.TypeID. A plain line must report false.